Whenever a first-person body copy of a skinned renderer is disposed, for example after the source body's mesh changes and the copy is rebuilt, the tiny "head mask" object that hides head-weighted vertices stays behind under the pose rig. These orphans pile up with every rebuild and clutter the posed head's hierarchy. Disposing a body copy should clean up everything it created, including that mask. After the source mesh is swapped and a few frames pass, the old mask should be gone.

For a skinned source, `Create` makes a `headMask` transform whenever a head exists. The comment there explains why it lives where it does: it is parented under the posed head and scaled to 0.0001, so vertices weighted to head bones collapse to a point. Because it is a child of the pose rig and not of the copy's GameObject, `Dispose` misses it. `Dispose` calls `Hide` and then destroys `copy.gameObject`, and nothing else. The mask is only a local in the skinned branch of `Create`, so once construction finishes no one holds a reference to it.

I can't fix this by reparenting the mask under the copy, because its whole purpose depends on sitting under the posed head so it follows that bone. Searching the bone array for a very small transform at dispose time would be fragile. The simple approach is to have `BodyRenderer` own the mask outright. I'll move the `headMask` declaration out of the skinned branch so it starts as null for every path, pass it into the private constructor, keep it in a readonly field next to `head`, `chest` and `lowerTorso`, and destroy its GameObject in `Dispose` after the copy. I'll also update the class and `Dispose` summaries to say the mask is owned and that it sits under the pose rig.

For edge cases, non-skinned copies and skinned copies without a head leave the field null, so the destroy call has to be guarded. Unity's overloaded null check also covers the case where the pose rig, and the mask with it, was already torn down. `Hide` still runs first, so the source state gets restored before anything is destroyed. `Destroy` is deferred, so a test has to wait for at least a frame before it checks.

No other call sites should need changes, because the constructor is private and only `Create` calls it. I still need to confirm that the owner which rebuilds copies after a mesh change really goes through `Dispose`. If some path only destroys the copy's GameObject directly, it will keep leaking masks.

The existing model test already finds the mask through the copy's bones and checks that it is tiny and takes the place of the "Hair" bone. I'll extend it. It should assign a new `Mesh` to the source body's `sharedMesh`, which should probably trigger a rebuild and therefore a dispose. Then it should run the scene for some frames and assert that the old mask reference now compares false. That pins down that disposal removes the mask, not just the copy renderer.